In the phone build, tapping the locked "My photos" package should open its shop. Today the game can list the purchaser products but cannot match the sold package or the replay item to any of them, so that shop does not work. The shop should open and show its waiting and failure messages, and the package should stay locked.

Right now GetPurchasingProducts only casts and returns what OnGettingPurchaserProducts gives back. The per-package lists in purchaserProductListsByPackageID and the purchaserProductForReplay entry stay empty unless something else fills them, which still needs a look. Shop code that looks up the product for a package by its ID probably finds nothing. I will fill that cache the first time products arrive. Each product goes into the list of every ID in its PackageIDs, since one product can cover several packages and one package can have several products. The product whose Type is Replay becomes purchaserProductForReplay.

The fill runs only if the products are not null, the dictionary is empty and no replay product is set. Later calls then do not add entries twice. A null PackageIDs would throw, so the products need to set it. The host has to sell "myphotos" with type MyPhotos, and the catalogue has to mark that package Locked with a ShopID. The test taps into its shop and expects "Please wait..." and then "No internet connection!". It also checks that no PackageShop/ node remains and that playerprefs still records myphotos as Locked.